Starting the slide show throws as soon as a picture is displayed if the settings file has no "how" attribute for the picture display option, or it is empty. The slide show should treat a missing or empty setting the way the options dialog does, meaning all four display methods are allowed. It should pick among them at random instead of crashing.

When the settings are loaded, displayMethod starts as String.Empty. If the "how" attribute on "option/slide-show/picture-display" is missing, it stays empty. Splitting it on ";" with RemoveEmptyEntries then gives a zero-length howDisplay. Later, the display routine calls random.Next(0, numberDisplay) with numberDisplay equal to 0, which returns 0, and then indexes howDisplay[0]. That throws. An attribute with only separators, like ";;", ends the same way. The current comments describe this empty list as intended, so they have to change too.

I could guard in the display routine, but that runs for every picture and would hide the rule far from where the setting is read. A better spot is right after the split in Initialize, where I fall back to "1", "2", "3", "4". The options dialog probably treats "nothing chosen" as all methods as well, though I still need to check that. Then the display routine can rely on a non-empty list, and its comment should say so. A test should load settings with the attribute absent, empty, and ";" and check that every case yields the four methods. It should also check that "2;4" still yields exactly those two.